Comparing BOM parameter definitions by source throws whenever a definition carries one of the older source values, such as SCH, PCB, Calculated, Manual or SupplierData. The repositories and the engine still produce those values, so merging a parameter that two sources define can fail outright. The older sources should rank alongside the newer source with the same meaning: values the BOM works out with System, document values with Header, hand-entered values with Custom, and so on. That way a parameter defined from two sources keeps the definition from the more authoritative one.

The source comparer looks each `BomParameterSource` up in `SourcePriorities`, where a lower number sorts first: System is 1, Design 6, None 7, Sources 8. The doc comment says a source missing from that table throws when compared. Only the newer sources are in the table, but the repositories and the engine still hand out the older ones. So any comparison that involves, for example, a schematic or supplier-data definition fails instead of choosing a winner.

I could give unknown sources a fallback rank instead of throwing, but that would quietly sort values of very different weight as equals. Keeping the throw means a source nobody has ranked still shows up. I could also translate older sources into newer ones wherever they are produced, but that touches many callers, and code probably reads the older values back. The narrower fix is to give every older source the same number as the newer source that means the same thing. BOM, Calculated and Generated rank with System. Document ranks with Header, Manual with Custom, and ForVariant and AlternateItem with Variation. The schematic, PCB, database, vault, server, library and imported-component sources rank with Design. Default and AddedByFilter rank with None, and Cloud, ExtraData and SupplierData with Sources. I will extend the doc comment to state these groupings.

Several sources now share a rank, so what `CompareBySource` does on a tie still needs a look. I also need to check whether any enum value, such as ManuallyEdited, is still unranked or is mapped to another value before it is compared. A test should define one parameter repeatedly from different sources. An SCH definition should survive a later SupplierData one. A hand-edited definition should then replace it and be recorded as Manual. Finally, a Calculated definition should win over all of them.